The gallery item code still calls the old ElementPressTracker for its mouse-over and enabled-parent checks. The rest of the ribbon now uses RibbonHelpers for these shared utilities. The gallery should use the same helpers so the code is consistent and keeps building as the refactor goes on.

In the gallery item element inside the C1.Win.Ribbon namespace, three spots reach into ElementPressTracker. The code resets IsHot before the click is forwarded to the parent XRibbonGalleryItem through OnClickInternal, and afterwards sets it again if IsMouseOver is true. OnMouseMove sets IsHot and IsPressed from IsMouseOver while the left button is held and the item is enabled. The disabled-item branch finds a top element through GetEnabledParent. Other ribbon files already call RibbonHelpers.CollectVisibleItems, so these helpers have probably moved to RibbonHelpers as part of that change, and the old tracker calls here are left behind.

My plan is to point all three calls at RibbonHelpers with the same arguments and behaviour. I'd rather not keep forwarding wrappers on ElementPressTracker, because that leaves two homes for one helper. I still need to check that RibbonHelpers exposes IsMouseOver and GetEnabledParent with matching semantics. A test should confirm that hover and pressed state follow the pointer during a left-button drag. It should also confirm that hovering a disabled gallery item still makes its enabled parent hot.